The payment notification handler decodes the whole posted body before it splits it into fields. A field value that contains '&' or '=' after decoding, such as a description like "a=b&c", corrupts the parsed fields and can break the notify flow. Values need to come through intact.

Right now the notify handler in seldeRel URL-decodes the entire posted body first, then splits on '&' and then on '='. An encoded '&' or '=' inside a value, for example in resp_data's JSON where resp_desc holds "a=b&c", turns into a real separator once decoded. The JSON value gets chopped apart, and any piece with more than one '=' is dropped because the handler only keeps pairs whose split length is 2. The fix is to split the raw body first, split each item on the first '=' only, and then decode key and value separately. The sign value is decoded the same way. The log still gets a decoded copy, so it reads as before.

In the WeChat test, I am adding "resp_desc" = "a=b&c" to the respData JSON. That way the existing notify round-trip proves that mer_priv and the other fields still parse when a value carries both characters. The rest of the flow and its assertions stay as they are.